In level_12 the coroutines driving the suicide-bomber failure sequence are named wait_2 and wait_3. These names describe nothing about what each step does. They should be renamed so the explosion step and the delayed failure step can be read at a glance, as in the other level scripts.

Once the enemy draws the gun and its "boom" animation starts, the trigger handler starts wait_2. That coroutine waits 3 seconds, handles the civilians and their ragdolls, hides civil_enemy, turns on both explosion objects, and then starts wait_3. wait_3 waits another 3 seconds and writes "failed" to level_failed_complete. The behaviour is fine; the names are the only problem. I'm naming them blast and fail_after_blast, which fits the renames going on in level_11 and level_4_failed.

StartCoroutine is called here with a string, so nothing checks the name at compile time. Every string call has to be updated along with its method, or Unity will simply fail to find the coroutine at runtime. I should also search the project for any other calls or StopCoroutine uses that refer to the old names. To test it, trigger the level and check that the explosion appears after 3 seconds and the failure flag is set 3 seconds after that.